Cells are supposed to turn slowly at `rotationSpeedAngle` degrees per second. Today only a body child turns, and a cell without such a child turns its whole transform, number included, so the number ends up sideways or upside down. The whole cell should turn, and its number should stay upright and readable. The cell's own scale must stay untouched, because collision and movement read it as the cell's size.

Right now `Start` sets `body` to the cell's own transform. It then replaces that with the first child `MeshRenderer` that isn't the cell itself and has no `TextMesh`. `Update` rotates `body` and applies the squish only when `body != transform`. A cell that has a body child therefore turns only that child. A cell with just a number child falls back to rotating the root, and the number spins with it. The rotation is tied to whichever object happens to be the body, when it should be tied to the cell.

I'll rotate `transform` itself every frame and then set each `TextMesh` child's world rotation back to `Quaternion.identity` so the numbers stay upright. I'm resetting world rotation here, not adding a counter-rotation, so it can't drift. `body` becomes null when there's no body child, and `bodyScale` gets captured only when a body is found. The squish checks `body != null` and touches only `body.localScale`, never the root's scale. Since rotation is about z, the root scale used by `CollisionDetector` and `Mover` is unaffected.

The test should build a cell with a `TextMesh` child and no body. After one second at 60°/s, it should check that the cell's z angle is about 60, that the number's rotation is identity, and that the root's `localScale` is still `Vector3.one`.